The equality code in the BravaRex wrapper classes is cluttered with redundant casts. Null checks are written as comparisons of a value cast to object against null, and enum or handle fields are cast to the type they already have before Equals, GetHashCode or GetNativeRef is called. This noise makes the generated-looking equality members hard to read and review, and it hides the real comparison logic. I want these members to read plainly, with the same results as today: nulls handled the same way, no change to which overloads run, and no change to marshalling attributes.

In this file, every Equals(Object obj) override starts by testing whether obj, cast to object, is null, and returns false if so. The typed overloads, Equals(Line3D other), Equals(LocateObjectsModelId other) and Equals(LocatePointsModelId other), do the same with other. The static helpers Equals(Line3D lhs, Line3D rhs), Equals(LocateObjectsModelId, ...) and Equals(LocatePointsModelId, ...) return whether rhs is null when lhs is null, and otherwise delegate to lhs.Equals(rhs), again casting both sides to object first. The same pattern appears in HoughCircle, Histogram and Heatmap, and in the other files there are casts of fields to their own declared type, such as Polarity, EdgeTransition and Anchor1D, or of a value to a handle base type before GetNativeRef.

For the Object-typed parameters, dropping the cast changes nothing. A comparison of an Object to null is always a reference check. For the typed parameters it is less clear. A cast to object guarantees that no user-defined == is used. Once it is gone, `other == null` binds to an operator== on Line3D or the model-id types if one exists. If such an operator calls the static Equals(lhs, rhs), the null check inside that helper would call itself and recurse without end. So before I simplify, I need to check whether each of these types declares operator== or operator!=. I should only drop the cast where none exists, or where the operator does not route back through these methods. This is one place where this cleanup could change behaviour, so I won't treat it as purely cosmetic until I have checked.

The field casts in the other files are easier. If m_polarity is already a Polarity and m_anchorX an Anchor1D, the cast is an identity conversion. The same Equals and GetHashCode overloads get picked, so the XOR hash in Anchor3D and the NaN-tolerant float comparisons keep their current behaviour. For the GetNativeRef helpers, I need to confirm that the method called on the declared parameter type is the same one the cast reached. If GetNativeRef is hidden with new rather than overridden somewhere in those hierarchies, removing the cast would call a different method. The MarshalAs return attributes stay as they are.

Tests should cover each static Equals helper with both arguments null (true), null left and non-null right (false), and non-null left with null right (false). They should check that Equals(object) and the typed Equals return false for null. If these types define == or !=, tests should compare instances to null through those operators too, so any recursion shows up as a failure. A hash-equality check for equal Anchor3D values and a round-trip through one GetNativeRef helper would cover the other kinds of cast removal.